A few identifiers in BattleBuildItemFrame are misspelled. The boolean that suppresses the cooldown assignment right after an item is played is spelled "freshlyCooleddown", and the local variable used in AddStatusEffect and RemoveStatusEffect to hold the stat icon being adjusted is spelled "iconToParamterize". These typos make the code harder to search and read, and they look sloppy next to the explanatory comments around them. Please correct the spellings so the names read as intended. The class's behavior should not change at all: cooldown handling and status effect display must work exactly as they do now.

There are two misspelled names, and both are private to this class. freshlyCooleddown is a private field. The Cooldown setter checks it, clears it, and returns early, which drops exactly one assignment. ItemPlayed sets it to true after its own Cooldown assignment, and the comment there explains that order. iconToParamterize is a local in AddStatusEffect and a separate local in RemoveStatusEffect. Each one holds the Stat icon for Damage or Recharge, which then gets increased and scaled up, or reset and scaled down. Neither name leaves the class, so this is a pure rename with no behavioral effect.

I plan to use freshlyCooledDown, with a capital D so it reads as "cooled down" and matches the camel casing of the rest of the class. For the local I plan iconToParameterize. I'm not renaming anything more broadly, for example to a clearer name like suppressNextCooldownAssignment. The comments in the setter and in ItemPlayed already refer to "the flag" and explain its purpose, so a bigger rename would widen the scope beyond fixing typos. I'm also not touching the "HighLight" casing in ShowAnimatedHighLightFrame. That is a method name that other code might call, so it needs a separate look before any change.

The main edge case is incompleteness. Every read and write of the field has to be renamed together: the declaration, the check and clear in the setter, and the assignment in ItemPlayed. For each local, the declaration and every use in the switch cases and the final if block have to change. That covers both branches in AddStatusEffect, Empower and Overcharge, and both in RemoveStatusEffect. If I miss one, the compiler catches it, because the old name would no longer resolve. The exception is the field: if any other file touched it through reflection or serialization by name, the compiler would not catch that. It is a plain private bool without a SerializeField attribute, so Unity probably does not serialize it. I should still grep the project for the old spelling to confirm that nothing else refers to it, including scenes or prefabs.

No other code needs to change, since the field is private and the locals are scoped to their methods. The comments mention the flag only generically, so they stay accurate without edits.

For tests, the main thing to pin down is that cooldown behavior stays the same. After ItemPlayed with a cooldown of 2, the first Tick should leave the cooldown at 2, because the next assignment is dropped, and later assignments should go through normally. Applying and removing Empower and Overcharge should still update the Damage and Recharge icons, scale them, and show or hide the highlight frame. If these are already covered, running the existing tests and confirming the project compiles is enough.